The GameScr state for upgrading and for player-to-player trading lives in fields with meaningless names such as aH_Renamed_Field, az_Renamed_Field, aB_Renamed_Field, bg_Renamed_Field, bh_Renamed_Field, bi_Renamed_Field, bk_Renamed_Field and cG_Renamed_Field. Anyone reading the refine, trade or focus code has to trace every use to work out what a field holds, and the doc comments repeat those names, which helps no one. These fields should carry names that say what they mean: the upgrade item and its materials, own trade items, xu and stage, the partner's stage, the confirm time and the focus depth. Behaviour must not change.

In this part of GameScr, the refine and trade flows work on a handful of shared fields whose names are placeholders. Reading the code tells me what each one is. aH_Renamed_Field is the single main item being upgraded: the bag-move method fills it with equipment whose lvRequire is at least 10 and whose info.id is below 10, and it swaps it back to bagItems[index] when a new one replaces it. az_Renamed_Field is the array of upgrade materials. It takes items with info.id 26 or 28, and a Kind 28 material replaces an existing Kind 28 one. aB_Renamed_Field is the array of items this player offers in a trade. bi_Renamed_Field is the xu this side deposits, taken from Char.myChar().xu. bg_Renamed_Field and bh_Renamed_Field are this side's and the partner's trade stage, from 0 to 2. bk_Renamed_Field is the Unix second, plus 5, before which the confirm command stays hidden. cG_Renamed_Field is the focus depth, where 1 means the left grid.

The problem is readability, not behaviour. The names tell nothing, and the doc comments had to use them too, so a sentence like "becomes aH_Renamed_Field" explains little. I want names that match the roles I just worked out: UpgradeItem, UpgradeMaterials, OwnTradeItems, OwnTradeXu, OwnTradeStage, PartnerTradeStage, TradeConfirmTime and FocusDepth. The Own and Partner prefixes make the pairing in ConfirmReadyState and SendReadyRequest clear, where both stages are checked against 1 or 2.

I could add wrapper properties with clear names over the old fields, or add comments at each use. Both keep the bad names alive and leave two ways to reach the same state. A straight rename of the declarations and every reference is simpler. It changes no semantics, because the types, the static or instance nature, and the access all stay the same. I keep access the same as it is, whether through gI() or static, so, for example, gI().TradeConfirmTime is still written on the instance from the static-looking path.

The same fields are used outside this file. The item-board painter reads the trade stage, xu, trade items and focus depth. The network handler touches the trade-window flag and other GameScr members. The declarations sit in another GameScr partial. All of these need the same rename, or the build breaks. While I am in those files, the neighbouring placeholder fields, such as the trade-window flag, the partner name, the received-items text, the flip ticket count, the time-left pair, the yen gain and the upgrade tables, are worth naming in the same pass so the trade code reads the same way throughout. I also need to update the comments that mention the old names, including the DepositXu example and the stage notes, so they use the new names.

Edge cases are only about getting the rename complete. No reflection or serialization should depend on the field names. That still needs a look, but these probably go to the server through GameService calls such as SendItemWithListAndFlag and SendIntAndItemIndexes, which take values and not names. I also have to make sure I don't mix up the near-identical pairs, bg and bG, or bk and bK, since they map to different meanings: TradeConfirmTime versus LastYenGain.

No new test is really needed beyond a clean compile. If I add one, it should show that the trade and refine flows behave the same as before. Moving a bag item into UpgradeItem nulls its bag slot. SendReadyRequest sets OwnTradeStage to 1. When both stages are 1, TradeConfirmTime is set five seconds ahead. ShowConditionalMenu offers fy only after that time has passed, with PartnerTradeStage above 0.